The objective-change delegate is still declared under the opaque name Celb. Readers only learn what it means through a global alias that points ObjectiveChangedCallback at it. Listener registrations in LogicMaths and FieldModifierComponent write `new Celb(...)`, which tells a reader nothing about the callback's purpose or its (oldValue, newValue) signature. The delegate should be known everywhere by its descriptive name, ObjectiveChangedCallback, with no alias in between. Registration and deregistration of objective listeners should behave exactly as they do now.

Today the delegate `Celb(int oldValue, int newValue)` is declared next to a doc comment explaining that handlers get both values so they can compute the change. A global using then aliases ObjectiveChangedCallback to it. LogicMaths registers OnObjectiveSet for inputA, inputB and clock when their UIDs are valid, and deregisters it in OnDisable. It builds a fresh `new Celb(OnObjectiveSet)` each time. FieldModifierComponent does the same with controlObjective.

I want to rename the delegate declaration itself to ObjectiveChangedCallback and drop the alias, rather than keep both. If the alias stays, the short name keeps leaking into new code. And once the type carries the real name, an alias with the same name would clash with it. Every `new Celb(...)` then has to become `new ObjectiveChangedCallback(...)`, in LogicMaths and in FieldModifierComponent. I still need to search the project for any other use of Celb, such as Ccp's RegisterListener and DeRegisterListener signatures or other callers, because each of those would stop compiling.

Deregistration matters here. OnDisable creates a new delegate instance rather than reusing the one registered in OnEnable, so removal depends on delegate equality: same target, same method. A rename of the delegate type does not change that, as long as both sides use the same type. That is why the registration and deregistration sites must change together. OnDisable must keep mirroring OnEnable's ShouldRun and IsUidValid guards. A test should enable and disable a LogicMaths with valid inputs, then check that no listener is left registered and that OnObjectiveSet no longer fires. Beyond that, a clean compile is the main check.